Clearing a calibration row by clock divider and fine frequency code crashes when no row in the calibration grid matches. The lookup runs into the grid's empty new-entry row. A missing match should quietly do nothing, and an existing match should still be cleared.

The loop walks every row in `d.Rows` and unboxes cells 1 and 2 to `int` to compare them with `eisClkDiv` and `fineFreqCode`. It calls `ClearCalibrationRow` on the first match and returns. When the grid lets users add rows, the last row is the placeholder new row, and its cells hold no values. If the loop gets that far without a match, unboxing a null `Value` throws. The trigger is a clear request for a frequency that isn't listed yet.

I could stop the loop one short of `Rows.Count`, but that assumes the placeholder is always there and always last. I could also null-check both cells, but that would hide real rows with missing data. I would rather skip the row by testing `IsNewRow` first, which states the intent directly. Short-circuit evaluation keeps the casts from ever touching it.

Behaviour for real rows stays the same, including clearing only the first match. A test should do two things. It should call the lookup with codes that are absent while the placeholder row exists and expect no exception. It should also confirm that with duplicate entries only the first matching row is cleared.